Looking up which promotions contain a given article fails: `GetByIdArticolo` only throws "not implemented" (issue 4). The promotion features need it to return every promotion header that has that article in one of its detail lines. The headers should come back in a stable order.

`GetByIdArticolo` currently throws `NotImplementedException("issue 4")`, so any caller on the promotion path breaks. The data lives in two tables. Headers are in `tabOffertePromozioni`, and the article ids are only on `tabOffertePromozioniDettagli`, linked to a header by `idTestata`. I filter headers with an `Any` over the details matching both `idTestata` and `idArticolo`. I prefer this to a join because a join would return one copy of a header for every matching detail line, and `Any` returns each header once.

I order by `idTestata` and materialise with `ToList` before mapping with `Mappatura.Converti<DTOOffertaPromozione>`. That way the mapping runs in memory rather than inside the query, and the context is already closed when the caller enumerates. An article that appears in no promotion gives an empty list, not an exception. `System` is no longer needed, and `System.Linq` has to be added. A test should use an article listed on two detail lines of the same header plus another header, and check that each header appears once, in ascending `idTestata` order.